The journal viewer control in ControlLannevioV3 still uses the term "draravo" for the folder that holds the Apicrypt keys. That covers the constructor parameter, the private field, the key-listing helper and a comment in the visibility handler. Nothing else in the control uses that word, and it does not say what the folder is. Anyone reading the key-lookup code has to guess that it means the Apicrypt directory. The viewer's names and comments should consistently say "Apicrypt" for this folder. Listing keys, hashing the key file and refreshing the journal must behave exactly as they do now.

Today the ApiJournalViewer constructor takes a folder path named param_draravoKeyFolder and stores it in the field draravoFolder. It then calls getDraravoKeyList to fill the key combobox. That helper opens a MailStore.EmailCryptUtilsWindowsWrapper, passes the folder to setApicryptFolder, and returns the result of getApicryptKeyList. The same field is used again in three places: the timer path, a second refresh path, and ApiJournalViewer_VisibleChanged. Each builds the key file path under a "clefs" subfolder, with the combobox text plus ".1" and the last two digits of the year, and hands it to getKeyMd5.

The folder is plainly the Apicrypt folder. The wrapper method it is fed into is setApicryptFolder, and the comment on the helper already says "liste des clefs Apicrypt". "draravo" is an unclear name that tells the reader nothing, and it clashes with the Apicrypt vocabulary used everywhere around it. The comment in VisibleChanged, "si aucun draravo ouvert ne pas fetcher", is just as opaque.

I'll rename everything to match the wrapper's wording. The field becomes apicryptFolder, the constructor parameter becomes param_apicryptKeyFolder, and the helper becomes getApicryptKeyList. The helper then shares its name with the wrapper method it calls. That is fine, because one is a private instance method of the control and the other is called on the crypt object. I'll rewrite the two comments to speak of the Apicrypt folder. I'm not adding a wrapper property or a second field, and I'm not keeping the old name as an alias. That would leave two names for one value inside a single class and undo the point of the change.

The constructor parameter name is part of the public surface. Positional callers are unaffected. Any caller in the project that passes it by name, as param_draravoKeyFolder:, would stop compiling, so I need to search the solution for that. Probably nobody uses a named argument here. The private helper and field have no outside users. I also need to check whether the designer partial for this control, or any reflection, refers to draravoFolder. Since only this file's code changes, I expect not, but it is worth a grep for "draravo" across the solution to catch leftovers.

Behaviour must stay the same. Every use of the field takes the same value from the constructor. The path expressions stay the same apart from the identifier: the "clefs" subfolder, the format string, and the year substring. The guards around the refresh paths stay as they are: the item count, the Visible flag and the text length checks.

The checks to run are the existing ones. Constructing the viewer with a folder that holds known keys should fill the combobox with the same entries. Making it visible with a key selected should call getKeyMd5 with the same path string as before. I'd confirm that with a folder fixture and by inspecting the path built for a given key name and year. A clean build of the solution, with no remaining "draravo" references, confirms the rename is complete.